The movement tutorial never reports that it is done. The onboarding flow therefore cannot move on to the dependent step after the player first walks. Replaying the movement hint also misbehaves, because it keeps the old starting position. When the player moves, the step should be marked complete, show the quests hint and then signal completion. A replay should start fresh from where the player currently stands.

Right now Execute only starts the movement check when isStepExecuted is false. Once it has run, that flag stays set, so a replay never restarts the check. When the player's position differs from startPosCharacter, the coroutine stops and SetQuestsTutorial runs. But IsComplete is never set, and onComplete is never invoked when the 4 s hint hides. startPosCharacter also keeps its old value between runs, so a replay would compare against a stale position. I'll gate the restart on movementCoroutine being null rather than on the flag, because a null coroutine means no check is running. I'll set IsComplete when movement is detected. I'll reset startPosCharacter to Vector2.zero in the setup, which presumably tells the coroutine to record the current position. I'll invoke onComplete after the quests hint's callback hides the indication.

The controller now passes ActivateDependentStep instead of OnStepComplete, so completion should move the flow on. A test should check three things. Moving once sets IsComplete and invokes onComplete exactly once after the hint. Calling Execute while a check is running does not start a second coroutine. A replay measures movement from the new position, not the old one.